The conversion helpers between our SQL-DMO style NOTIFY_TYPE flags and the SMO OperatorNotifyType enum no longer build. They refer to enum members named NotifyEmail, NotifyPager and NotifyNetSend, which the OperatorNotifyType we compile against does not provide. Its members are ByEmail, ByPager and ByNet. Both directions of the mapping need to compile again and keep mapping email, pager and net send notifications to each other exactly as before, so operator notification settings survive a round trip.

There are two static helpers here. The first takes a NOTIFY_TYPE and starts from OperatorNotifyType.Never. For each of the Email, Pager and NetSend bits that is set, it ORs in the matching OperatorNotifyType flag. OperatorWasNotifiedToSQLDMONotifyType does the reverse, starting from NOTIFY_TYPE.None. The logic itself is fine. The problem is that the OperatorNotifyType member names used here are not the ones the enum defines. The enum calls them ByEmail, ByPager and ByNet, so every reference to the old Notify* names fails to resolve.

The fix is to rename each reference in both helpers and leave the bit tests and control flow alone. ByNet is the net send flag, even though its name is shorter than the old NotifyNetSend. I could cast through raw integer values to avoid naming the members, but that would hide intent and tie the code to numeric values I'd have to verify. Using the enum's own names is clearer. Since these are flag tests, I still need to confirm that Never is zero and that ByEmail, ByPager and ByNet are distinct single bits. Otherwise the masked equality checks would give wrong answers. It's also worth checking whether the enum has a combined value such as all of them together, because that case should still light up all three NOTIFY_TYPE bits.

Other places in the project probably use the old names as well, so I'll search for NotifyEmail, NotifyPager and NotifyNetSend and update them the same way. A test should round-trip every combination of the three NOTIFY_TYPE flags, including None, through both helpers and assert that the result matches the input.